When buying a joker while the joker slots are full, the prompt offers "Add" or "Replace", and the Replace option shows a price that includes an extra fee. The view writes that fee as the literal 2 in two places, so the displayed price can drift from what the game actually charges if the fee changes. The shown price should always match the game's real replace fee.

Two places in the shop view build the Replace price by hand. The choice prompt shows "Replace" plus sum(2), and ChooseJokerToReplace builds its cost label as price.Money + 2, with " + {price.Hp} HP" added when the ware also costs HP. Both hardcode the fee, while the actual charge is probably applied on the game side. If anyone tunes the fee there, the UI keeps advertising 2. I'll expose the fee as a public constant on Game, JokerReplaceFee, and use it in both spots rather than adding a second copy in the view. Game is a separate file, so that constant has to exist there and match whatever the replace purchase really deducts. That still needs a look.

The HP part of the price stays unchanged, and so does the "Add" option using sum(0). A test should check that the money shown for Replace equals PriceOf's money plus the fee, with and without an HP component. It should also check that this value matches what the replace purchase actually deducts.